There are redundant casts across the accounting UI code. Examples are the explicit `(IObjectProvider)` conversion passed to `EntreeComptaUIContext.GetContext` and similar needless `as` and `(object)` casts in other files. They add noise and analyzer warnings. Remove them so the code reads cleanly, with behaviour unchanged.

In this handler the file id filter is set with `EntreeComptaUIContext.GetContext((IObjectProvider)Module).DossierId`. The cast is probably redundant: `GetContext` likely accepts `Module` directly, either because its parameter type is something `Module` already converts to or because an overload exists. I still need to check which overload binds without the cast, so that dropping it cannot pick a different method. The line above also casts `Module` to `IObjectProvider` for `InstanceFor`. That cast may be needed for an explicit interface implementation, so I leave it alone.

The same cleanup applies elsewhere. In the converter, the ternary's `(object)` cast can go if the compiler accepts the mixed branches. The `as DossierControleBrancheUIView` can go if `GetViewFromEntityKey` already returns that type, probably through a generic. A test only needs to confirm that `DossierId` and `ExerciceId` on `FiltreCompte` still take the module context's values.